The start-of-round pause in the killing spree game is hard-coded at half a second, so it cannot be tuned alongside the rest of the spawn timing. The opening delay should follow the controller's configured target spawn delay, keeping pacing consistent and adjustable from one place.

Right now `Start` disables input, waits a literal 0.5 seconds, then starts the `GameRoomUI.Timer`, re-enables input and calls `SpawnNextTarget` for the first target. That magic number sits apart from `targetSpawnDelay`, which is probably used for the waits between later targets, so changing the spawn pacing leaves the first spawn out of step. I'll wait on `targetSpawnDelay` instead of adding yet another start-delay field, since the first target is just another spawn and should share its timing. I still need to check how `targetSpawnDelay` is declared and initialised: if it can be zero or is set after `Start` runs, the opening pause could vanish, and the timer and input would start at once.

While here, the background volume call passes `1f * 0.8f`, which is just a noisy way of writing 0.8; I'll write 0.8f directly with no change in behaviour. A test should check that input stays disabled and the timer stays stopped until `targetSpawnDelay` has elapsed, then the first target appears.